On the power factor page, several computed times (first crest of the current, second crest, last voltage zero, second-last voltage zero) appear only as numbers in their result boxes. To inspect those points on the waveform, the user has to move the display cursors there by hand, which is slow and error-prone. The page should let the user send each of these times to cursor 1 or cursor 2 with one click, as it already does for other results. An empty or invalid result should leave the cursor where it is.

The page already has click handlers that move a display cursor to a result time. The one whose tail I can see sets PowerFactorDisplay.pDisplay.TimeDisplay.Cursors[2].time to dTimepos and makes index 2 the ActiveIndex. The guard is a double.IsNaN check, so a box without a valid time leaves the cursor alone. The new buttons for edtFirstCrestCurrent, edtSecondCrestCurrent, edtLastVoltageZero and edtSecondLastVoltageZero need the same behaviour. Copying that block seven more times would be repetitive and easy to get wrong.

So I will add one helper, SetCursorFromTextBox, that takes the text box and the cursor number. It reads the value through GetTextBoxDouble, does nothing on NaN, and otherwise sets that cursor's time and makes it active. Each new click handler then becomes a single call. I could fold the existing handlers into the helper as well. I leave them as they are for now so this change stays narrow; they can move over later. The wiring of each button's Click event to its handler lives in the designer part and still needs a look there. The second-last voltage zero gets a cursor 1 handler; whether a cursor 2 button belongs beside it is something to check against the layout.

The crest and zero times probably come from new formulas added earlier in the formula list. That pushes the later blocks back. AddTimingSignal therefore has to start at index 73 instead of 70, and AddAsymmetricalCalcuations at 102 instead of 99, which is three extra entries before them. I need to confirm that exactly three slots were added above. Otherwise the timing or asymmetric formulas will overwrite the new ones or leave gaps. The PJ.ArrangementManager using directive is probably unused now, and I will drop it. A build will tell whether anything still depended on it.

A test should check three things. A valid time in a result box moves the chosen cursor there and makes it the active one. An empty box, or one GetTextBoxDouble reports as NaN, changes neither the cursor time nor ActiveIndex. The formula table has no overlapping indices: the entries before 73 stay intact, and the timing and asymmetric groups start at 73 and 102.